The formula-evaluation override on the built-in function tokens is called AddSubscriber. Nothing in that name says it computes a function's result, so readers are misled about its purpose. Each function class should expose this step under a name that plainly means evaluating the formula, so the code is clearer to maintain.

In this class, the override forwards to the base method. It swaps the aggregator it was given for ReliefData.InstanceName, and it passes the token list, cell context, eval state and evaluation id through unchanged. The method takes those arguments and returns the result object, so it is the evaluation entry point. The name AddSubscriber suggests event wiring, which it is not, and I want to rename it to Evaluate. Both the override and its base call have to change, or the call will not bind.

This is a rename of a virtual member, so it cannot be done in one place. The base declaration and every override must change together: the financial functions, the sheet-info functions, the constant-returning ones, the sort helpers and the rest, or the build breaks. Any callers of the base method probably need the same update. I keep the parameter types, the parameter names and the bodies as they are, apart from the base call. After the rename, the build should compile, and existing formula-calculation tests should produce the same results.